The command message handler still reads the older property names of the incoming command message DTO, which have since been renamed across the messaging and transaction contracts. This breaks the build or gives wrong behaviour. Update it so commands are resolved and deserialised again from the current DTO shape.

Today the handler resolves the command type with Type.GetType(dto.MessageType). It rejects the message if the type cannot be found or is not an ICommandDto. It then passes dto.Message to the formatter chosen by the "MessageFormat" context value. The DTO contract has probably been renamed alongside the event handler, which now reads EventFullType and Body. So the type name should come from CommandFullType and the payload from Body. I am renaming the accesses rather than adding compatibility properties, because the sibling handlers follow the same convention and keeping both would spread the old names further.

The error message for an unresolved type has to quote the new property as well, otherwise it reports the wrong value. The type-check and post-deserialisation logic stays the same. A test should send a DTO with a valid CommandFullType and Body and check that the command is deserialised. It should also check that an unknown CommandFullType throws InvalidOperationException with that name in the message.